When a menu panel is suspended, for example while a submenu or dialog is open on top of it, it still reacts to up, down and confirm input. That lets hidden selections change or fire behind the active panel. A suspended menu should stay visible with its highlights cleared but ignore input until it is activated again.

Today MenuPanel.DeactivatePanel only calls ClearHighlights when onlySuspend is true. It skips base.DeactivatePanel, so _isActive is never cleared. InputReceived does not check any state, so the suspended menu keeps handling navigation and confirm. The fix I want is to return early from InputReceived when _isActive is false, and to always call base.DeactivatePanel so the base class can drop _isActive on a suspend as well as on a full deactivate. Whether the base actually clears _isActive on a suspend without fading still needs a look in Panel.DeactivatePanel.

Resuming is the other half. Panel.ActivatePanel currently sets _isActive only when the game object is inactive and gets faded in. A suspended menu is still active, so it would never take input again. I am moving the _isActive and _isTransitioning assignments out of that branch. A test should cover three things. A suspended menu ignores DOWN, UP and CONFIRM. It responds again after ActivatePanel. A full deactivate still fades it out.